In ftTrsCodeGdsPris, the price query is built through a local alias of the form itself (objForm) instead of the form's own field. This alias pattern, like the withBlock and _Renamed leftovers elsewhere, makes the form code harder to read. It should be cleaned up without changing behaviour.

In ftTrsCodeGdsPris I declare a local HanWorkFrm objForm that is simply this. The only use I can see is objForm.fStrSQL when the price query is assembled. The query selects GcdKey, GcdNo, TpsMeip1, TpsMech1, LmiDanga and LmcDanga, left-joining TrsPris, GdsLmip and the company price table. Meanwhile fiCompNo in the same statement is already read directly, so the alias adds noise and is inconsistent within one expression. The same cleanup is being done in the other forms: objForm in JmnGlstFrm, withBlock aliases over this and vaSpread1, and SetPrinterFrm_Renamed becoming printerFrm.

I'll drop the declaration and write fStrSQL directly, leaving the SQL text and the joins exactly as they are. Before removing the declaration I still need to confirm nothing later in the method refers to objForm. Otherwise the build breaks and I'd rewrite those uses the same way. Nothing in behaviour moves, so a test only needs to check that the assembled SQL string and the price lookup for a given cTrsKey and cGdsKey come out the same as before.